The test cleanup deletes the whole logs folder under the personal directory, not just what the test profile created. That wipes log files the tests never made and that may still be wanted. Cleanup should remove only the test profile's own folders.

The teardown loops over four subfolders of `personal`: config, database and images profiles, plus "/logs". For the first three it appends `profile`, so only the test profile's folder goes. For "/logs" it appends nothing, so the entire logs directory is deleted recursively. That folder is not per-profile. It probably holds logs from normal use of the program and from other runs, and a test run should not destroy them.

I will drop "/logs" from the array. The ternary on `dir == "/logs"` then serves no purpose, so the condition and the delete can build the path as `personal + dir + profile`. I am not trying to delete only the test's own log files instead, because which of them the test writes still needs a look. Resetting `ProfileName` and deleting the mail folder stay as they are. A test should confirm that after teardown the three profile folders for `profile` are gone and that an existing logs folder, with its contents, is untouched.